Skill parts that are attached below a character while the game runs are never picked up by the skill manager. Their skill effects are not applied, and the skills do not show up in the current skill set at their HUD position. Parts that are taken away stay referenced in the skill effects, the skill sets and the active skills. Adding or removing a skill part at runtime should be enough to make the character gain or lose it. Separately, the manager should stop relying on the `GetAndAssertValue` and `IsIn`/`IsNotIn` helper extensions and use plain collection access instead.

Today the manager keeps three collections. `skillEffects` holds the effects. `skillSets` maps a targeting template to a dictionary of `SkillHudPositionId` to `SkillComponent`. `activeSkills` is keyed by HUD position. None of them reacts when a component is added or removed under the character later on. Those collections are only correct for whatever was present when they were built. A skill part attached afterwards is invisible to startup upgrades, `ForceNextSkill` and the Primary0 swap, and a detached one leaves stale entries that later lookups can still return.

I want two handlers on the child component list events, one for added and one for removed, each taking a `ComponentListItemArgs`. When a component is added and it is an `ISkillEffect`, it goes into `skillEffects`. If it is a `SkillComponent` and `TargetingTemplate` is set, it is filed under that template at `skill.SkillHudPosition`, and the inner dictionary is created on first use with `TryGetValue`. If `TargetingTemplate` is null there is nowhere sensible to file the skill, so it is skipped; an `ISkillEffect` is still recorded in that case, because the two checks are independent. I still need to confirm where these handlers get subscribed and unsubscribed, probably next to the existing start-up and shutdown code, because without that they never run.

Removal is the mirror image, with one difference. The template may have changed since the skill was filed, so I walk every inner dictionary in `skillSets.Values` rather than only the current template. In each one, and in `activeSkills`, I remove the entry only if the stored component is the same instance being removed. That way a newer skill that already took over the same HUD position is not evicted. Removing from an inner dictionary while iterating the outer `Values` collection is fine, because the outer collection itself is not modified. I am not sure yet whether the `OnStartSkill` subscription made in the Primary0 swap needs undoing for a removed skill, so that needs a look.

For the helper cleanup, `GetAndAssertValue` becomes plain indexing, `skillSets[TargetingTemplate][key]`. `IsNotIn`/`IsIn` become `!array.Contains(x)` and `array.Contains(x)`. The comparisons keep the same meaning. A missing key changes from an assertion failure to a `KeyNotFoundException`, which is still a loud failure and does not depend on how assertions are configured in a build. `Contains` on arrays needs `System.Linq` in scope, so I have to check the using directives in this file.

I considered guarding every lookup with `TryGetValue` instead. That would quietly hide a misconfigured skill set in `ForceNextSkill`, the Primary0 swap and the startup upgrade loop, so I keep the throwing indexer there. I also considered removing only from the current template's set. That would leave stale skills behind whenever the template changed between add and remove.

Tests should pin down several cases. An added `SkillComponent` appears at its HUD position under the current template. With a null template it is not filed, while an `ISkillEffect` is still added to `skillEffects`. Removing a skill clears it from every template's set and from `activeSkills`, but leaves a different skill at the same position alone. The upgrade loop keeps its behaviour for the cost example in its comment, where 2 points with Cost {1,3,6} give 3 points and level 2, and a stored point count equal to a cost writes nothing. `ForceNextSkill` on a missing position throws instead of asserting.